On Linux, choosing to record a region can leave the recorder unusable. If I cancel the region selection with the right mouse button, the main window afterwards ignores ordinary left clicks, for example on the header's Tools button. If the region selection opens while no window has the keyboard focus, which happens after another program quits or when it is started by a Ctrl hotkey, pressing Esc does nothing, so the selection cannot be cancelled from the keyboard. After a cancel, the main window should respond normally again, and Esc should always reach the selection overlay. Both should be covered by tests that drive the real X server.

The region selection overlay currently ends on the press of the right button. Its mouse-down handler calls Finish with an empty rectangle, and the form closes while the button is still physically down. The overlay is gone, so X delivers the release to whatever window lies under the pointer, and that is probably the main window as it comes back. The main window then seems to believe a button is still held, and it ignores the next left click. Under Mono the overlay's OnShown also calls Activate, but Mono never sets the X keyboard focus. If the focus is None, or sits with a window that has gone, the overlay gets no key events and Esc is lost.

For the mouse, the fix is to cancel on the release of the right button, in OnMouseUp, and drop the right-button branch from OnMouseDown. That way both the press and the release stay with the overlay. I could instead fake a release into the main window, but that is fragile and depends on Mono's internal button state. For the focus, I plan to add a helper in the X11Shape interop class, because it already uses Mono's own display connection under its xlib lock. It calls XSetInputFocus on the form's handle with RevertToPointerRoot, so the focus falls back to following the pointer once the form is gone. The overlay calls it after Activate, and the confirmation dialog calls it from its own OnShown. The hotkey path needs a matching change. When a Ctrl hotkey fires while Ctrl is still down, the program's windows would read the following Esc as Ctrl+Esc. The hotkey handler should therefore ungrab the keyboard, keep the grab as pending, and run it only once XQueryPointer reports the grab's modifiers released.

There are some edge cases to handle. TakeFocus has to do nothing when the form is null or disposed, and when X11 is not supported, which includes Windows. The pending hotkey must be cleared when the hotkeys are torn down. The right-button release must not disturb a left drag. OnMouseUp checks for the right button first, and the existing check that requires dragging with the left button stays in place after it.

There are two new tests in this file. The first opens the main form and clicks the Record Region menu item. A WinForms timer waits until a visible RegionSelectForm exists, then uses xdotool to move to 500,400 and click button 3. The test asserts that the click happened, that nothing is recording, and that the main window shows again. It then takes GetToolsButtonRect, converts its centre to screen coordinates, left-clicks there through xdotool, and asserts that the toolsMenu becomes visible within 3000 ms, which proves the window takes clicks again.

The second test pins the focus case. It first sets the X focus to None through its own XOpenDisplay and XSetInputFocus calls, so the test does not rely on the product's helper. Once the selection is visible, it waits 500 ms, sends Escape, and if the form is still open after 3500 ms, it closes the form itself and records that the key failed. In a finally block it restores the focus to PointerRoot, so later tests are not left without focus, and it asserts that Esc was delivered and that nothing is recording. These tests need System.Runtime.InteropServices and small P/Invoke declarations for libX11.

I also want the hotkey test in the other test file. It holds Ctrl, presses F9, and checks that nothing happens while Ctrl is down. After Ctrl is released, the window should hide within 5000 ms.